The Indoors code imports helpers from separate utility namespaces, ArcGIS.Desktop.Internal.Indoors.Utilities in one file and ArcGIS.Desktop.Internal.Indoors.Utils in another. The helpers should live in one predictable namespace, so that the internal Indoors code and the public ArcGIS.Desktop.Indoors code all build against the same locations.

This file is in the ArcGIS.Desktop.Internal.Indoors namespace and currently imports ArcGIS.Desktop.Internal.Indoors.Utilities for its helpers. Another file imports ArcGIS.Desktop.Internal.Indoors.Utils. Once those utility sub-namespaces are folded away, the helpers this file relies on are no longer reached through them. The types it now needs are probably in the public ArcGIS.Desktop.Indoors namespace, so the Utilities import gives way to an import of ArcGIS.Desktop.Indoors. The reverse also holds: the many files in ArcGIS.Desktop.Indoors that use internal pieces each need an import of ArcGIS.Desktop.Internal.Indoors.

The alternative is to fully qualify each reference at the call site. That touches far more lines than a single using per file. The risk with broad imports is ambiguity. One file that now also imports ArcGIS.Desktop.Internal.Indoors needs a TreeView alias to System.Windows.Controls.TreeView. This file already aliases Field to ArcGIS.Core.Data.Field, and it should still be checked for new clashes. The main test is a clean build of the whole project with no ambiguous-reference errors and no leftover references to the old Utilities or Utils namespaces.